The leftovers tree groups each program's leftovers into a files-and-folders group and a registry group, but those group rows no longer get their "Folders and files" / "Registry items" titles, counts or descriptions. Group rows should be labelled and described correctly again.

The title and description converter switches on the row's TrashType. For TrashType.File it returns Locale.FoldersAndFiles plus the count text, and FoldersAndFilesDescription for the description. For TrashType.RegistryKey it returns RegistryItems and RegistryItemsDescription. DynamicKey and ModifiedKey fall into a shared branch. The group kinds are now TrashType.Explorer and TrashType.RegistryTrash: the new ApplicationRootLeftoverHierarchicalModel describes its children as Explorer and RegistryTrash groups. So the old case labels no longer match the group rows.

I'll retarget the two cases in both switches to Explorer and RegistryTrash and keep the locale strings and count text as they are. Mapping the old names with aliases would only blur which value the tree builds. The icon-width and icon converters need the same retargeting, so group rows still reserve no icon space and show no icon. The new ApplicationParent root row has its own Name and Icon, and I still need to check what these switches do for it. A test should check that an Explorer row and a RegistryTrash row each produce the right title with its count and the right description, and that DynamicKey and ModifiedKey rows still go to their shared branch.